Several test classes each carry their own copy of the script lines that type and send a chat command in the stats window's Chat tab, and the copies have drifted: the timings differ, and one copy skips clicking the tab. I want one shared chat helper, used by every test, so chat-driven tests stay consistent and stop breaking separately.

Right now GalaxyTests has a private Chat that clicks the tab at 593 78, the text box two frames later, types a frame after that and clicks Send at 719 586 two frames after that. AITests has its own Chat without the tab click and with frame offsets 0, 1 and 2, so that test clicks the tab once by hand at 222. VoiceAndMusicTests writes the same clicks out as literal lines. I'll move the GalaxyTests version, tab click included, into HostRun as a public static Chat beside Script and FirstProfileAndNewGame. Then every caller gets the same sequence, and it works even when another tab was opened between chats.

Making it public means dropping both private copies and pointing callers at HostRun.Chat. In AITests the manual tab click goes away and the first chat starts at 222. Each chat now spans five frames, so the force-field loop's spacing of 4 frames would overlap; I'll widen it to 6. VoiceAndMusicTests needs System.Linq for Concat. The existing tests should pass unchanged: AI orders are logged, the game can be won, and the AI can win.